When a new city precipitation record is created before anything else has used the shared precipitation collection, lookups by city can find the record twice. Each new record should appear exactly once in the shared collection, so per-city data and any totals or lists built from it stay correct.

The constructor that takes a city sets `idGradovi`, calls `SetupFields`, builds an insert with `ManageDB.CreateSQLInsert` and runs it against the working database and `ManageDB.TemplateDB`. Only then does it touch `GradKolicinaOborinaCollection.Instance` and call `Add(this)`. `Instance` is probably lazily created and fills itself from the database the first time it is read. If that first read happens after the insert, the new row is loaded from the table and then added again by `Add`, which gives a duplicate.

The smallest fix is to get the collection instance before the inserts, so any lazy loading finishes before the new row exists. Then `Add` is the only way the record gets in. Adding a duplicate check inside `Add` would also work, but that is a broader change to shared behaviour. Other constructors, or other collection classes that use the same insert-then-add pattern, still need a look. A test should start with a collection that has not been touched, create one record for a city, and check that it shows up exactly once. A second test should check that a collection that is already loaded also gains exactly one entry.